The audio service hard-codes the game's mix rate of 22050 Hz and the stereo channel count in several places: the check for whether resampling is needed, the startup log message, and the wave format declared by the mixer source. These values have to match what the sound mixer really produces. They should come from one authoritative place, so the output path cannot quietly drift out of sync with the mixer.

Today AudioService compares the WASAPI device's MixFormat.SampleRate against a literal 22050 to decide whether to wrap the source in a WdlResamplingSampleProvider. It logs the same literal as the game mix rate. The nested provider's WaveFormat is built with CreateIeeeFloatWaveFormat(22050, 2). Its comment even says it "must match what SoundMixer writes", yet nothing ties the two together. If the mixer's rate or channel count ever changes, the resample decision, the log and the declared format would all be wrong without any error.

I'll read the rate and channel count from SoundMixer, as OutputRate and OutputChannels, in all three places. That assumes those members exist on SoundMixer and hold 22050 and 2, which I still need to confirm. With those values the behaviour stays the same: a device that already runs at the mix rate skips resampling, and any other rate still goes through the WDL resampler. The comments that mention 22050 Hz could be softened later. A useful test would check that the provider's WaveFormat sample rate and channels equal SoundMixer's constants.